The result codes that this plan-sheet dialog page returns from UpdateDialogData are being retired. The page needs to report the new outcomes instead, so it builds and tells callers what happened: a skipped re-entrant call, data of the wrong type, or a completed update.

Today UpdateDialogData returns NoOperation when updatingDialogData is already set. That guard exists because control changes such as cboISOFormats_SelectedIndexChanged call back in. It returns DataInvalid when Data is not a ViewPlanSheetProperties. In the branch that sets numWidth and numHeight from sheetSize, it sets DataValidated. Those members are going away, so every page has to move to the replacement values. For this page I map them to WaitingForCompletion, Failed and ValueChanged. These are what the sibling ViewPlanProperties page in the same namespace uses, and keeping the two plan pages consistent seems better than picking other names.

The order matters. The type check returns before updatingDialogData is set to true, so a Failed return never leaves the flag stuck. I keep that order. The other branch's result value still needs a look, and so does any caller that switches on the old members. A test should cover three cases. A re-entrant call returns WaitingForCompletion. A non-ViewPlanSheetProperties Data returns Failed and leaves the flag clear. The size branch returns ValueChanged with the width and height applied.